In the view code of cyleLio, the exception handlers in several methods call Debugger.Break() unconditionally before passing the error to the shared Helper handlers. A comment there says the pause happens only when a debugger is attached, but the code does not check for one. On a machine with no debugger, a caught WebException or other exception can prompt for a debugger or end the process, so the shared handler never runs. Pausing should happen only while debugging, and end users should get the normal error handling.

Each of the four methods I'm touching has the same pair of catch blocks. The WebException block calls System.Diagnostics.Debugger.Break() and then Helper.WebExceptionHandle(ex). The general Exception block calls Break() and then Helper.ExceptionHandle(ex). The comment above one of them says the break only pauses under a debugger, but Break() has no such condition. Without an attached debugger, the break can raise a user-visible prompt or stop the process. Either way, the Helper call after it can be skipped, which defeats the catch.

The smallest fix that matches the stated intent is to guard each call with Debugger.IsAttached. That keeps the pause for developers and makes it a no-op in the field. I considered marking the break with [Conditional("DEBUG")] or wrapping it in #if DEBUG. Those tie the pause to the build configuration, not to a live debugger, so a Debug build run by a tester would still hit the problem. Pulling the guard into a small helper would cut the repetition, but the pattern is only eight one-liners in this file, so I'm keeping the change in place with an inline guard.

All eight catch sites need the same change, and the comment now becomes accurate. I should probably also search the rest of the project for other bare Debugger.Break() calls, though that is outside this file. A test should raise each exception type through these methods with no debugger attached. It should check that the process keeps running and that the right Helper method receives the exception.